When a picked photo's file name contains more than one dot (for example "IMG.2023.jpg"), the document type and extension come out wrong. They take the second segment instead of the real extension. Attachments should get the true final extension so type detection and uploads work.

Right now the helper builds a FileResultExtension from photo.FileName. It cuts everything after the first colon, splits on '.', and takes index 1 for both DocumentType and Extension. That only works when the name has exactly one dot. With "my.photo.png" it yields "photo" instead of "png". The extension belongs at the end, so I need the last segment, not the second one.

Taking the last element alone would be enough in most cases. I'm using Skip(1).Last() so a name with no dot still fails loudly, because Last() throws on an empty sequence. That matches today's index-1 behaviour, which throws an IndexOutOfRange. I'm not silently treating the whole name as the extension. This needs the System.Linq import. FileName, PathName and ContentType stay as they are. Tests should cover a single-dot name, a multi-dot name, and a name with a colon suffix, and check that both DocumentType and Extension give the final segment.